When an Image wraps externally owned memory, shapes drawn with FillRectangle, FillEllipse or FillPolygon do not reliably show up in that memory after the call returns. Callers that read the buffer directly after drawing see stale pixels. Drawing should be visible in the wrapped memory immediately.

Each fill method opens a Graphics, draws, and disposes it. The GDI+ bitmap may keep its own copy of the pixels, so nothing guarantees they reach the caller's buffer at that point. The existing test builds an Image that manages its own buffer and only checks pixels after CopyTo, so it never reads the backing memory right after a draw. A cheap way to force synchronization is to take the image's own Lock and release it straight away with Unlock(Lock()) at the end of each fill method. That reuses the class's existing lock path and needs no new API. I would still confirm that Lock/Unlock actually round-trips the pixels for the wrapped-pointer constructor.

The test should wrap a GrayImage's memory through its Pointer using the pointer-taking Image constructor. After each of the three fills it should check a pixel inside the shape with memory.GetInt, and it should do this before any CopyTo. It should use distinct colours (red, blue, lime) in non-overlapping regions so that each method is checked on its own. The later copy-and-render assertions stay as they are.